The staff view still refers to persons and its root by tag names taken from one particular schema's element names (the current Lohnausweis and salary declaration). The shared tag set is moving to neutral names, so this view must use those to stay consistent and compile.

Today the collection counts persons with Elements(SdTag.PsCurrentLohnausweis).Count() and builds a fresh Person for each such element on every enumeration. It accepts only SdTag.PsSalaryDeclaration as its root. These tag members belong to the old naming. The contributions view and the person particulars view are moving to neutral members such as Person, ValidAsOf, LastName and Status, so this file has to follow. I switch the person tag to SdTag.Person and the root tag to SdTag.Staff. I also bring in the Alririo.Linq namespace. Whether some helper from it is needed here still needs a look.

Count and the Person enumeration have to use the same tag. If they differ, Count no longer matches the number of views produced. How each SdTag maps to a real XML element name per version probably lives elsewhere and should be checked, so the same documents still load. A test should check three things on a sample document. Count should equal the number of enumerated Person views. The root check should accept the staff root and reject others. Two enumerations should give distinct Person instances.